The local variable holding the current level number in this action is named `teckLevelNum`. The name is unclear and makes the play-count bookkeeping harder to read. It should have a name that plainly says it is the current level's number. Behaviour must stay exactly the same.

The action reads the level number from `LevelObject.getLevelObject().getLevelNum()` and stores it in `teckLevelNum`. It then uses that value to build the `_PLAY_TIMES_LEVEL_` key, prefixed with the world id, on `ErrorLog.persistentWorld`. It reads the stored try count under that key, writes back the count plus one, and saves. The meaning of the "teck" prefix is unclear, and anyone reading this has to trace the assignment to learn that it is just the current level. `currentLevelNum` says that directly.

This is a pure rename within one method, so I only need to update the declaration and the two key concatenations, the getStateInt and setState calls. The key strings must come out identical, or existing saved play counts would stop matching. No other file should need to change. I should still search the method for any remaining use of the old name so it keeps compiling. No new test is needed beyond checking that the play-count key and increment behave as before.